Three things go wrong when a pilot reads back a clearance to ATC. A destination read back as plain letters is checked against the departure airport, so a correct readback is rejected. The airport used for the later handoff is recorded on only one path, so the handoff can happen at a different or stale field from the one whose frequency was checked. And when the squawk readback is wrong, ATC corrects the pilot with the aircraft's current transponder code rather than the code it issued. All three should follow the flight plan and clearance.

The destination readback check has two clauses. Each is chosen by the value of text2. The first converts spoken phonetics to letters and compares them with DestinationAirportICAO. The second compares the raw text with DepartureAirportICAO. The comment above it even says so. That makes no sense for a destination readback: a pilot who says the destination code directly fails, and one who says the departure code passes. I'll point the second clause at DestinationAirportICAO, with the same Trim and ToUpper, and correct the comment. I'm keeping the two-clause form rather than merging the clauses, because the phonetic conversion is only right for the first one.

In the frequency-check path, the selected airport is assigned to ca81daeb0ccf5c9e2253aee0f4b3deb04 inside the enclosing block, after the if/else that picks NearestAirport or the alternative. The comment says the stored field is what CompleteFlightPlanReadback later hands off at. When that block doesn't run, the field keeps whatever it held before, while the frequency was still checked against the local airport variable. Moving the assignment to just after the block means the stored field always matches the airport that was actually used. One thing I still need to check is that airport is definitely assigned on the path that skips the block, whether by its declaration or by earlier code. The compiler will tell me if it isn't.

In the squawk check, the spoken value is compared with int.Parse(b12), which is probably the assigned code as a string. The correction message, though, builds its phonetic number from DataMgr.userAcft.SquawkCode. That is the transponder's current setting, which the pilot may not have changed yet, so ATC ends up repeating the wrong code. The correction should speak b12, the same value the comparison uses. Leading zeros are treated the same as before, since the code still goes through Conversions.ToDouble.

Tests should cover three cases. A non-phonetic destination equal to the destination ICAO is accepted, and the departure ICAO is rejected. After the readback, the stored airport equals the airport used for the frequency check on every branch. A wrong squawk readback produces a correction that contains the assigned code even when the transponder is set to something else.